The values of the `ExceptionType` enum used with `BusinessException` are named inconsistently. Some are PascalCase (`Error`, `Warning`, `Information`, `DisplayFriendly`) and one is Spanish (`Validacion`). Other enums in the codebase, such as `EstadoRemito`, use upper-case names.

We want one upper-case English naming scheme for exception severities: `ERROR`, `WARNING`, `INFORMATION` and `VALIDATION`. Every thrower, including the LAPOS credit-validation setup, should use it. That makes severities predictable to read and write. Each exception must keep its message and keep the same meaning of severity.

This class validates its configuration and throws `BusinessException` in five cases. It uses `ExceptionType.Error` when `config.Sucursal` is blank, when the COM port number in `ParametrosWrapper` does not parse, and when a parameter is not recognized. It uses `ExceptionType.Validacion` when a card code or currency code repeats in the mapping dictionaries. The enum members are being renamed to upper-case English across the project, so these references have to follow or the file will not build.

The mapping here is direct: `Error` becomes `ERROR` and `Validacion` becomes `VALIDATION`. The message strings, the conditions and the severity each exception carries all stay as they are. I could instead keep the old names as obsolete aliases on the enum. That would let callers migrate slowly, but it would leave two spellings of every severity in circulation, which is the very inconsistency we want to remove. So I am updating every caller. The related ZaltaRio setup code switches its `DisplayFriendly` throws to `ERROR`, which suggests that `DisplayFriendly` is being folded into `ERROR` rather than renamed. That concerns only the files that use it, not this one.

Beyond the throw sites, a few things still need a look. Any code that switches on `ExceptionType`, probably the UI layer that picks an icon or dialog per severity, must use the new names. I also need to check whether an `ExceptionType` is ever serialized or persisted by name, for example in logs, config or remoting. If it is, the renamed members would no longer match stored strings. Everything else in this class stays the same: the "COM" prefix stripping, the duplicate-key checks and the assignment to `configData`.

A test should pin down severities as well as messages. A blank `Sucursal` should throw `BusinessException` with `ERROR`. An unparseable port such as "COMx" and an unknown parameter name should both produce `ERROR`. A duplicated card or currency external code should produce `VALIDATION`. Each message text should stay as it is now.